Across the module's static factory methods, the result of DataPortal.Fetch is stored in a throwaway local (obj, ret, result, info and so on) and then returned on the next line. This adds noise and inconsistent naming. Each factory should return the fetch result directly, with no change in behaviour.

In ReportCustomerListParam, both GetReportCustomerListParam overloads (the one taking an int id and the one taking SavedReportSettings) build a Criteria, call DataPortal.Fetch, assign the result to a local named info, and return it. The local does nothing. The same pattern appears in many other factories, such as Customer, Vendor, PurchaseOrder, SalesOrder and the inFlow message types, with differing variable names. I'm making them uniform by returning the fetch expression directly.

This doesn't change behaviour. The same Criteria is built, Fetch is called once, and any exception it throws still propagates. Where a method checks SecurityInstance.CanGetObject first, that check stays in front of the fetch. I'm keeping existing comments, such as the DocTemplate note about a wrapped exception. There is no new logic to test. The existing factory tests should still pass, and a quick check that each factory returns the fetched instance is enough.